SearchCounterHistoryResponseViewModel has no public way to be built with a navigation context. Callers cannot wrap an existing SearchCounterHistoryResponse, or start a new blank one, and have it initialised. It needs that, like the other entity view models, so screens can show counter history rows.

This partial class derives from BaseEntityWrapper<SearchCounterHistoryResponse> and holds the initialisation-time logic, such as the two flags derived from MeterConditionId. It has no constructors of its own that reach the base wrapper with an INavigationContext. Related view models are getting the same kind of constructors: HazardsDetailViewModel, ExpectedItemHistoryResponseViewModel and MappingVesselDetailsViewModel get an entity-plus-context pair, and SeaRuleRegionResponseViewModel gets a blank-entity one. I follow that pattern here with four overloads. Two take only the context, with or without isStartMarkingDirty, and create a new SearchCounterHistoryResponse passed to base with the new-entity flag true. Two take an existing entity, with that flag false. Each shorter overload chains to the longer one, defaulting isStartMarkingDirty to true, so OnInitialised runs exactly once per construction.

I have to call OnInitialised explicitly, because the flag derivation happens there. Tests should check that each overload produces the MeterConditionId-derived flags and honours the dirty-tracking argument.